The Equals(customer, txnStrDate, dateFormat) match on transactions misses records it should find. TxnDate is held as text, and when a time of day is stored it never equals the date-only value parsed from the caller's string. A transaction should match whenever it falls on the given calendar day and the customer name matches.

Today the method parses txnStrDate exactly with the current culture and then calls TxnDate.Equals(txnDate). The old comment warns that this is an exact comparison, so a stored time breaks the match. With TxnDate as a string, comparing it to a DateTime with Equals is never true at all. I'll read TxnDate with DateTime.TryParse under the invariant culture, so the stored value is read the same way on any machine. Then I'll compare only the .Date parts. I'm not comparing strings, because that would depend on the caller's dateFormat matching the stored text.

The order stays the same: a bad txnStrDate returns false first. A TxnDate that is null or unparseable now also returns false, before Customer is read. After the dates match, a null Customer still throws, and the name comparison stays ordinal and case-sensitive. The same pattern repeats in sibling Equals methods for vendor, payee and customer, so they need the same edit and updated comments. Tests should check these cases:
- Same day with different times matches.
- Adjacent days do not match.
- An unparseable TxnDate gives false.
- Names differing only in case do not match.